A run's random key is drawn once a new game starts, but a value drawn after the game's first save does not survive a restart. After reloading, the run can end up with a different or empty key, so anything seeded from it loses consistency. The key should persist across restarts.

Starting a run goes through pageTitle's OnNewGameMenu and OnBattleConfirm, then PopupBattleConfirm's StartGame. After a short wait, GC.GetInt(ValueKey.eRandomKey) holds a non-zero key. The problem is probably ordering. The key is set after the first save has been written, so it exists only in memory. When the game restarts and loads that save, eRandomKey comes back unset, or gets drawn again. I still need to confirm exactly where the draw happens relative to the save. I can either move the draw ahead of the first save or save again once the key exists. Drawing earlier is cleaner if nothing needs the key before that point. Otherwise a save right after the draw keeps the order intact.

The key uses zero to mean unset, so the fix must keep zero as that sentinel and must not redraw over a stored value on load. The test drives the same start sequence and waits two frames. It asserts that the key is non-zero, then calls Restart().ToTitle() and asserts the reloaded key matches the original exactly.